Four gameplay glitches need fixing, each with a regression test.

- After bullet time ends, the run stays in slow motion instead of going back to full speed.
- When an obstacle knocks the only passenger out of the car, the next trick is still scored as if a passenger were aboard.
- A running character that hops over an obstacle with no ground ahead is thrown to the wrong height instead of hopping level.
- The record-distance flag tilts away from the ground it stands on when that ground is far from the world origin.

All four show up in normal play.

These are four separate bugs in different components. I want one test per bug so each fix is pinned down on its own. The tests go into the race test class next to the existing bullet-time and game-over tests. Some run the whole game through `HostRun`, and some load a scene in-process through `ScoreTests.Load`, depending on what each bug needs.

Bullet time first. The method that ends it sets the `timeScale` field back to 1.0 and restores `Time.fixedDeltaTime`, then hands off to the car's invincibility speed. It never writes `Time.timeScale`, so the engine clock probably stays at the slowed value, and the sound pitch is never reset either. The fix is to push the restored scale into `Time.timeScale` and call the sound manager's `setPitchFX` and `setPitchMusic` with it. Setting the field alone is exactly what is broken now, so that is not enough. The test plays with `bulletTimeLevel` 0 and samples `UIGameVariables.get_Meters` twice during the slow phase and twice after it. Metres gained in one second while slowed must fall between 30 and 45. A later one-second window must exceed 65, with the full list printed on failure.

Second, the passenger count. In `MovementCar`, the branch that removes `PT_FIRST_CHARACTER` calls `comboManager.setNumberCharacters(2)`. The branch for `numCharactersInCar == 2` calls it with 3. Both look one too high, as if the count were taken before the character left rather than after. So each branch should pass one less: 1 and 2. The test saves `runningPato`, waits 25 seconds, checks that the car's `AnimatorCharacteres` reports `PR_PATO`, and moves the scene's obstacle just ahead of the car. It then holds and releases Space for a flip. The combo UI must read "Flip 180" with score "10", the driver-alone payout. I rely on the current combo tables for that number, so this test also guards them.

Third, `MovementCharacterRunning`. When a runner hits an obstacle it raycasts down from 20 units ahead and ignores whether the ray hit anything. On a miss, `hitNew.point` is left at its default, probably the zero vector, so the hop aims at height zero wherever the runner actually is. I'll check the raycast result and, on a miss, use the runner's own position. That matches what a hop over empty space should do, and it is cheaper than searching further for ground. The test builds a terrain-layer ledge 10 units wide near height 50 and puts a trigger-collider runner with a `Model` animator on it. A kinematic obstacle tagged "obstacle" sits just ahead, so the point 20 units out has nothing below. After a second the runner's y must lie between 50 and 52.5, with no logged errors.

Fourth, `RecordSignal`. It builds a sideways direction from the cross product of the negated ground normal and its forward vector, flipped so it points up. It then passes `hit.point + direction` to `Quaternion.LookRotation`. That mixes a world position in with a direction. Near the origin the error is small, but far away the flag pitches toward the point. The fix is to pass `direction` alone with the normal as up.

The last test places a wide terrain box at x 300 whose top is at -50, and sets `record_distance` to 300 before adding the flag. The flag's y must be exactly -50 and its forward y must be zero to three places. I'm assuming the flag is placed at the hit point, which I should confirm in the rest of `RecordSignal`. The test then sets `record_distance` back to 0 so the singleton does not leak into other tests.